Every caller that opens an input window has to pass an explicit null for the cancel callback, even when it has nothing to do on cancel. The same boilerplate appears for the yes/no and plain alert dialogs. Callers should be able to leave out a callback they do not need, so opening common windows is shorter and the calls read more clearly.

InputWnd.Create takes a parent transform, position, title, text, initial input, an OK callback, a cancel callback, and then an optional nMaxChar that defaults to -1. Because tOnCancelBack sits before an optional parameter but has no default, a caller who only cares about OK still has to write null for it. The fix is to give tOnCancelBack a default of null. It already comes right before an optional parameter, so C# allows this and no parameter needs to move. I'm adding the same default to AlertYesNo's cancel callback and AlertWnd's OK callback so the common windows behave alike.

Existing calls that pass null explicitly keep compiling and behave the same. What I still need to check is that InputWnd guards against a null tOnCancelBack before invoking it. If it calls the delegate without a check, pressing cancel would now throw. A test should open the window without a cancel callback, press cancel, and confirm the window closes cleanly.